A freshly constructed shop product leaves its assets as null, so code reading them before Init can fail. When merging an updated product, unchanged values are still treated as different and copied over. Products should start with empty assets and skip genuinely equal values.

The ShopProduct constructor already sets Prices, AchievementIds and Tags, but not Assets. A product built and read before Init, or an Init that never fills it, leaves Assets null. Giving it an empty Dictionary of string to ShopProductAsset matches how the lists start, and the summary comment should say so. In the property-merge loop, both values come back from propInfo.GetValue as object, so `==` compares references. Boxed ints, bools and enums never match, and equal strings built separately may not either. Every equal non-null value held in a separate object falls through and is probably written back, or counted as a change.

I'll use the static Equals, which handles a null previous value and calls the type's own Equals. I keep the null-new-value guard so a partial update still doesn't clear fields. A test should merge a product with identical scalar and string values and confirm nothing counts as changed. It should also check that a new product has non-null, empty Assets.